The phased-array 3D element mapping code no longer builds because the face position values it uses from MinozaTransducerFaceElementMapping.FacePosition have been renamed. The mapping should compile again and still place elements on the right or left face according to the transducer's alignment.

Right now the mapping method gets the channel mapping for this element from the PATransducer's ChannelMappings. It then picks a face position. If the transducer transform's Alignment is TransducerAlignment.Right, it uses FacePosition.RightSide. Any other alignment uses FacePosition.LeftSide. The result goes into MinozaTransducerFaceElementMapping.ByTypeString along with the element counts, flip flags and start channel index.

The FacePosition enum now uses shorter member names, so these two references break. I only want to point them at the renamed members. The choice stays the same: Right alignment maps to the right face, and everything else falls to the left face.

I am not adding any new alignment handling. I also need to search the rest of the project for other uses of the old member names, since they will probably break the same way.

A test should check two things. A Right-aligned transducer should produce a right-face mapping. A non-Right alignment should produce a left-face mapping with the same channel start and flips as before.